When the parameter value text is requested with no language info, it is sent to the shared translated-text lookup, the same path as a real language. A missing language should instead get the default display value, as an id of -1 does, in both the value-text and parameter-text wrappers.

Today the guard is `languageInfo?.Id == -1`. With a null `languageInfo`, the null-conditional yields a null Id, so the comparison is false. The call then falls through to `BaseWrapper.Default.GetParameterValueText(this.BaseModel, languageInfo)` with a null language. The comment below even says a null languageInfo goes to the shared lookup. A missing language is really the "just give me the default" case, so it should take the same early branch as -1. That branch returns the display value based on `BaseModel.Caption`.

I am making the condition an explicit `languageInfo == null || languageInfo.Id == -1` and fixing the comment so it no longer claims null goes to the lookup. The sibling wrapper that calls `GetParameterText` has the same pattern, so I am changing its guard and comment the same way. A test should pin down that a null languageInfo and one with Id -1 give the same result, that the empty-caption path still behaves as before for null, and that any other id still reaches the shared lookup.